In the NoseDrops tool's hold update, the local that measures how far the bottle tilt has progressed toward SpillRotation is named `time`. That reads like a clock value and is easy to confuse with `Time.time`. It should have a name that says it is normalized tilt progress, with no change in behaviour.

While the tool is held, the update fills Indicator over HoldTime. It also computes (Time.time - _hitTime) / RotationTime into a local called `time`. While that value is below 1, it sets SpriteGameObject's z rotation to SpillRotation scaled by the same elapsed fraction, keeping the x and y angles from _rot. The fraction is not seconds but a ratio of RotationTime that starts at 0 and keeps rising past 1. Calling it `time` next to `Time.time` invites misreading, and the comment above already speaks of progress toward SpillRotation. I'm renaming it to tiltProgress, both at its declaration and in the `< 1` check.

I could also reuse the variable inside the Euler call, because that call recomputes the identical expression. I'm leaving that expression alone so this stays a pure rename with no risk of changing behaviour. The local is scoped to this block, so nothing else needs updating. No new test is needed. At most, a check that the rotation still reaches SpillRotation over RotationTime and the fill still completes over HoldTime.